Several private fields in this partial class have placeholder names that say nothing about what they hold: intIndex, lTemp1, lTemp2, strMsg1, strMsg2 and m. Anyone reading the HART record handling or the word-building code has to trace each use to learn its meaning. These fields should be renamed after their purpose, with behaviour unchanged. Any field that is no longer used should be dropped.

GetWord fills lTemp1 and lTemp2 from two items and combines them as 256 * lTemp1 + lTemp2. That makes them a high byte and a low byte, so I name them lHighByte and lLowByte, and the parameters strHighItem and strLowItem. In the record-state handling, strMsg1 holds the six-digit command*1000+response code, so it becomes strResponseCode. strMsg2 is loaded as the message box caption, falling back to strRecordName or the write-protect text, so it becomes strCaption. Following the same idea, the local intSequenceType really holds a resource id built from the command number, so it becomes intCommandResourceId. intIndex becomes intSensorIndex, and m, of type UploadDownloadCompletionCallBack, becomes objCompletionCallback. sTempValue looks unused, so I plan to delete it.

I keep this to a pure rename and do not restructure the code. Every reference in the partial class files must change with it: GetWord, the record handler, and wherever intIndex and m are used. I still need to confirm that. Before deleting sTempValue, I search the project for any remaining use. There is no new behaviour to test. The build must succeed, and the existing tests for the response-code formatting and GetWord should still pass.